In the person wizard, pressing Cancel does nothing, because the wizard never responds to it. Users expect Cancel to abandon data entry the way it does in any other wizard. They currently have to close the window some other way, which makes the wizard confusing to leave.

The designer-generated InitializeComponent subscribes WizardPerson to NextButtonClick, FinishButtonClick, HelpButtonClick and WizardPageChanging. CancelButtonClick is not wired. The DevComponents wizard raises that event when the user presses Cancel, and with no subscriber nothing happens. The fix is to subscribe a WizardPerson_CancelButtonClick handler with the same CancelEventHandler signature as the other button handlers. I place it beside them in the designer file so the designer keeps treating it as a normal event binding.

The handler body belongs in the form's code-behind file. It probably closes the form, or sets DialogResult to Cancel, so whoever opened the wizard can tell it was abandoned. If the user has already entered data, a confirmation prompt that sets e.Cancel to keep the wizard open may be worth adding. A test should check that pressing Cancel closes the wizard and saves no person record.